E-mail and SMS notifications are never sent. Each handler looks up the recipient's e-mail address and mobile number before notifying, but its EmailAdd and MobileNo variables are still empty afterwards, so every "not empty" check fails. Notifications should go to the addresses found for the record's table and EntryID.

Today each notification path declares EmailAdd and MobileNo as empty strings, calls await Utils.GetEmailSmsAddress(PT._TableName, PT.EntryID, EmailAdd, MobileNo), and then sends only if EmailAdd (or MobileNo) is non-empty. Strings are passed by value, and an async method cannot take ref or out parameters, so the lookup can never fill the caller's locals. Both stay "" and nothing goes out. The lookup probably needs to return the pair as a tuple. I assign the result back with deconstruction, (EmailAdd, MobileNo) = await ..., which keeps the existing variable names and the checks that follow. I keep passing the two empty strings as arguments, so the signature only changes its return type. A wrapper class or a mutable holder would also work, but the tuple is the smallest change and reads clearly.

The same pattern appears at three sites in this file and across many other model services, including variants that name the locals Email, EmailAddr, EmailAddress or Remarks. Every caller has to change together, or it will still compile against the new return type but keep discarding the looked-up values. A test should pin down that a record with a known e-mail and number produces both sends, and that a blank value suppresses only its own channel.